Code outside the data-access assembly cannot get at the parameters a DataBaseParameters holds: the collection is only exposed internally. Callers want to iterate its parameters directly, for example with foreach or LINQ, the same way they would any collection of DbParameter.

Today DataBaseParameters keeps its DbParameter objects in a private list and hands them out only through an internal Parameters property. The command-building code in the same namespace loops over parameters.Parameters, but anything in another assembly has no way to read them. The class already exposes Count publicly, so it behaves like a collection in every way except being enumerable.

Instead of making the Parameters property public, I'll have the class implement IEnumerable<DbParameter>. A public generic GetEnumerator returns the list's enumerator, and an explicit non-generic one forwards to it, which needs the System.Collections using. Callers then get foreach and LINQ without a wrapper property, and the list itself is not handed out. The internal property goes away, so the command builder's foreach should iterate the object directly. I should search for any other uses of Parameters. A test should check that enumerating yields the added parameters in the order they were added, with their assigned values.